The utility crashes on ordinary typing mistakes. If the filter ID or mask, the message ID, any data byte, or the auto-send timer box holds empty or non-hex text, or a value too large for its field, the Set, Send or Auto Send click throws instead of telling the user what is wrong. Each of these should log a clear format error and do nothing else. Closing the device while auto-send or receive is running has a separate problem: it disconnects before the worker threads finish. The final sent count can then be lost, so closing must let them finish first.

On close, the code calls StopThread, which only clears the flag, and then goes straight to CANbus.CAN_Disconnect, DisableButtonWhenClose and the "Close." message. Thread_Send and Thread_Receive may still be running at that point. The receive thread ends only once its current wait returns. The send thread, when Show msg is off, reports its count only as it ends. So the device can be disconnected under a live thread, and the last TotalSend update can arrive after close or not at all.

The obvious fix is to Join each thread before disconnecting. A plain Join on the UI thread risks a deadlock, though, because these threads report through Invoke on the form. A worker blocked in Invoke waits for the UI thread, and the UI thread blocked in Join waits for the worker. I will loop instead: Join(1) on each thread, and call Application.DoEvents between attempts so pending Invokes still run. A null thread, one never started, is skipped. Both waits finish before CAN_Disconnect, so the device stays open until both threads have stopped. DoEvents allows re-entry, so a click could land during the wait. The wait should be short, limited by the receive wait, and the buttons are disabled right after. I accept that, but I will keep an eye on it.

The other problem is parsing. The filter handler calls UInt32.Parse with HexNumber on textBox_FilterID and textBox_FilterMID. The single-send handler and the auto-send start path parse the message ID with UInt32.Parse and all eight data boxes with byte.Parse. Auto-send also parses textBox_AutoMsgTimer with Int32.Parse. Empty text, non-hex text or an out-of-range value throws FormatException or OverflowException, and nothing catches it. I will wrap each group of parses in a try and catch only those two exception types, using a filter clause, so unrelated failures still surface. The handler logs a message through Add_Message and returns before anything is sent or set. The messages are "Filter ID or Mask ID format error!!!", "Message ID or data format error!!!" and "Auto send timer format error!!!". The SelectedIndex casts sit inside the message try blocks only because they are interleaved with the parses, and they cannot throw. I will also extend the filter comment to say the filter is not set on a parse failure.

Some edge cases stay as they are. An empty filter combo still casts -1 to 65535, and this change leaves that alone. All eight data bytes are still parsed whatever the DLC, so an unused box with bad text still fails the whole send. The auto-send path returns before nSendTimer is set or the thread starts, so the button should keep its "Auto Send" text.

Tests should pin the exact messages, since they are user-visible. For filters: set a valid filter, then clear the mask box and expect the filter format error as the last line. For sending: after one good send, clear the ID box, expect the message error, and check that textBox_TotalSend is still 1. For auto-send: a timer text of "1 s" should give the timer error and leave the button reading "Auto Send".

For the close path, one test should turn off checkBox1_AutoSendShowMsg, start auto-send, and wait until one message is received. It then closes the window and captures textBox_TotalSend in FormClosed. The count should not be 0, which shows the send thread finished before the device closed. The existing checks still hold: "Close." is the last line, the auto button is reset, and the send and speed buttons are disabled.